The paragraph text sources that feed the text formatter read document tree nodes through terse, opaque member names: a one-letter field for the start offset, a tuple-like field for the span, single letters for the node kind, the element, the children and the parent, and a two-letter method on the document for the leaf lookup. Reading or reviewing the layout code means constantly decoding what each one is. I want these nodes and the document to expose self-describing names everywhere they are used, with layout behaviour left exactly as it is, so the code can be maintained with confidence.

Both ParagraphTextSource and ParagraphTextSource2 walk a TextNode tree to hand runs to the formatter. Today they take the node's absolute start from `v`, its length from `u_.b`, a child's start relative to its parent from `u_.a`, the node kind from `m`, the cached element from `aa`, the element factory from `i()`, the children from `p_`, the parent from `o_`, a boolean gate from `v_`, and the leaf under an offset from the document's `fc`. The logic is sound, but nothing in these names says what they mean. The only clues are the comments, for example the one that works a node at 10 of length 8 and a paragraph ending at 15 down to a chunk of 3.

The root problem is the members themselves, not how they are used here, so I am renaming them where TextNode and the document declare them. The new names are StartOffset, Span with Start and Length, Kind, Element, EnsureElement, ChildNodes, Parent, CanCreateElement and GetLeafAtOffset. I could wrap the old members in local helpers or extension methods inside these two classes instead. That would leave two vocabularies for the same data, and other callers would still read the cryptic ones. The choice of names is also shaped by other code: TextViewBase reaches the same nodes through Children, SpanBounds.Second and GetCurrentOrderedIndexWithinParent. I want one set of names, so that code moves to ChildNodes, Span.Length and GetIndexInParent too. NestingRules also reads the span length, children, kind, parent and element, so it follows along.

This is purely a rename, so every expression has to map one to one. In particular, `u_.b` must become Span.Length and `u_.a` must become Span.Start, never swapped. Three behaviours depend on that mapping. First, DescendAndCreateRun adds the child's relative start to the parent's absolute start and tests a half-open range, and the first matching child wins. Second, the chunk length is the minimum of what remains in the node and what remains in the paragraph, and the run creators check that chunk length against zero. Third, IsEmbeddedElement masks the kind flags and needs an empty child list.

I also leave the differing element lookups alone. ResolveCharacterProperties consults EnsureElement only when CanCreateElement is set and Element is null, and the comment should be updated to name those members. CreateEmbeddedRun and the ParagraphTextSource constructor, by contrast, fall back to EnsureElement whenever Element is null. Whether that difference is intended is worth a separate look, but this change must not alter it.

Beyond TextNode and the document class, every other user of the old members has to move in the same step, or the build breaks. That means NestingRules, TextViewBase, and probably more layout and editing code that still needs a search. The property registrations on the text element, currently a call to `a` with modes `b` and `d`, get readable names in the same pass: Register, with Render and Measure. Since the semantics do not change, I can keep the edits mechanical and let the compiler find any missed reference.

A test should pin down the observable behaviour, not the names. Each of these cases belongs in it:
- A run at 10 of length 8 in a paragraph ending at 15, asked at offset 12, yields a 3-character run.
- A child at relative 5 of length 4 under a parent at 100 covers 105 to 108 and is not matched at 109.
- A paragraph with no children returns itself for any offset in range.
- An inline that is neither a container nor a leaf and has no children is treated as an embedded element.
- Character properties come from the nearest ancestor that maps to a RichTextElement, falling back to the paragraph defaults.

If the existing layout tests pass unchanged after the rename, that confirms the mapping.